When a save file holds more skills or research entries than the current game defines, for example after one was removed, loading it goes wrong. The entries past the known ones are not accounted for, so whatever follows them in the file, such as the running training or research and its timing, comes back wrong or not at all. Such saves should load cleanly: unknown entries are ignored and the training or research in progress simply continues. The research menu's category tabs should also sit in their own container, so they do not touch the body's items.

In SkillManager's loader I read a count, then read `Mathf.Min(count, allSkills.Count)` experience values, then the index of the skill in training and a tick value. When the file has more entries than `allSkills`, the extra floats are never consumed. The next reads take those leftover bytes as the skill index and the ticks, so the in-progress training is lost or garbled. The research loader probably has the same shape, with one level per research followed by the current research, and still needs a look.

The fix that changes least is to keep reading after the known entries, up to `count`, and throw the extra values away. That keeps the reader aligned with the rest of the file. I could change the save format to store names or a byte length per entry instead, but that would break every existing save. Skipping the extras also covers the case where the count is smaller, since the `Min` bound already handles that and the skip loop then runs zero times.

The tests have to produce exactly this mismatch. I start training or research, save, start a fresh session from that save folder, and shrink the known list before calling Load. For research I drop the last entry of `availableResearch` and restore `currentDay`, then expect `IsResearching` and `Current` to be Electronics. For skills I set `allSkills` to Marksmanship alone and expect its experience to climb past the saved value, which shows training resumed. Writing the file may not finish right away, so I want a small helper that records the file's last write time, or `DateTime.MinValue` if the file is missing, runs the save, and waits until the file exists with a newer timestamp. That way the next session never reads a stale file. `Engine.Errors` must stay empty throughout.

The research menu test also has to follow the menu layout change. The category buttons now live under "Tabs", so I check their texts there in `Category` enum order. I also check that "Items" is still a child of "Body", so that building the tabs does not disturb the body's items.